The test harness can only bring the app to the home hub G0401 along a fixed path. Some tests need to hand the app a file right at startup, as MainActivity.NewIntentProcess does, and then follow it to a screen other than G0401 after the non-login step. The backup import tests cannot run until the helper supports this.

Right now StartAtHome calls Start, then goes through the terms dialog D0501, waits for G0201, pages through the tutorial, waits for G0301, presses NonLoginCommand and finally waits for G0401. Two points are fixed: nothing can happen between launch and the terms dialog, and the last wait always expects G0401. A .dwbkp handed over at startup will probably send the app to an import screen instead of the hub. That final wait would then time out.

I will add two optional parameters. The first is an Action<AppHarness> started, invoked right after Start and before the D0501 wait, so a test can inject the intent the way NewIntentProcess would. The second is a string endsAt with default "G0401", used in the final WaitFor. The defaults keep existing callers unchanged. Keeping one flow with two hooks seems better than a second helper that copies the terms and tutorial steps. The new backup tests exercise this: a file passed in through started should finish on the expected screen.